Several comments in the map-export service and in a settings view model are loud leftover notes: star banners, "修正", "重要！", "方法A…（推奨）", "← ★これが重要". They read like debugging scratch rather than documentation. They should become plain, descriptive comments, or be dropped, so the code reads cleanly. Behaviour must stay the same.

In the export service, the comments around the fetch of '{geoJsonFileName}', the output path definitions and the `</script>` escaping still carry star-banner notes. They say things like "fix", "define paths first (important!)" and "method A: load from external file (recommended)". These mark moments in development rather than describing the code. The English comments nearby already explain the real constraints: the HTML must sit beside the GeoJSON, and "<\/script>" stays valid JSON. I'll turn the first two into neutral descriptions, "load GeoJSON by relative path" and "output file paths". I'll drop the "method A" line, because there is no method B in the code. In the view model, the "← ★これが重要" tag after UpdateSummary() goes, since the English comment above it already explains why the call is needed.

Only comments change. The generated JavaScript text differs only in one comment line, and the Replace call and the path logic stay identical, so there is no behaviour to test. I still need to check that the edited comment inside the interpolated HTML string leaves its doubled braces intact, and that the project still builds.